The report header can only show a half-time score in its period score line, and only on half-time and full-time reports. When a match goes to extra time or a penalty shootout, the full-time header cannot show how the result came about. The line should read like "1-1, ET 2-2, PSO 4-3", with any part that did not happen left out, so readers can see the regular, extra-time and shootout outcomes at a glance. The header code also has to build again against the renamed shared enums for teams, report types and officials.

The header model has a method that takes the half-time stats. It first calls SetEmptyPeriodScore, then returns early if the stats are null or the ReportType is not one of the final half-time or final summary types. Otherwise it sets PeriodScores to the HalfTimeScore resource followed by FormatScore of those stats. There is no way to put extra-time or shootout scores into PeriodScores, so a full-time report for a knockout game loses that information.

I'll add a separate setter that takes the regular-time, extra-time and shootout scores. It clears the line the same way, builds the three parts and joins the non-empty ones with ", ". A null extra-time or shootout score yields null, and that part drops out. This covers a game that went straight from regular time to penalties. I could have added more branches to the half-time method, but that one is gated by report type and carries the half-time label. Keeping the full-time line separate avoids tangling the two and leaves the caller to choose which applies. The prefixes come from Resources.ExtraTimeShort and Resources.PenaltyShootOutShort, so those resource entries need to exist in every culture. I still need to check them and to check how FormatScore treats a null regular-time score, because the regular part is not guarded.

The shared enums were renamed, so references in this file need updating too. TeamId.One and Two become TeamOne and TeamTwo for the home and away defaults. The report-type check now uses ReportType.HalfTimeReport and FullTimeReport. GameDetails and Official now probably clash with same-named types from another imported namespace, so I'll alias both to the Reports.Models types. Other files need matching renames and aliases, and the report builder probably needs to call the new setter for full-time reports.

Tests should check a few outputs of the new setter. With all three scores the exact string should have the ", " separators and the ET and PSO prefixes. With only regular time the line should have no trailing comma. With regular time plus a shootout and no extra time, the ET part should be skipped. Calling the setter after a half-time score was set should replace that score.